App's startup messages (corrupted target settings, migration succeeded, migration failed with defaults restored, and the "reason" line appended to them) must always come from the ORiN3 Configurator application's own string resources. Since the move to the ORiN3 namespaces, the short Properties.Resources name in App is ambiguous or binds to the wrong resources. The messages should build cleanly and show the intended text.

In App, CreateStartupMessageWithReason formats the reason with Properties.Resources.MessageFormat_Reason. The startup path that reads resolutionResult adds three messages. If TargetCorruptedReason is set, it adds Message_TargetSettingsCorrupted as a Warning. If SettingFilesUpdated is true, it adds Message_MigrationSucceeded with SourceMinor as Information. If the migration failed, it adds Message_MigrationFailedInitializedDefaults with SourceMinor and MigrationFailedReason as an Error. Every one of these looks up "Properties" by its short name. The projects are moving from GalsaDex to ORiN3 namespaces, and other assemblies now have their own Properties namespaces, such as ORiN3.Configurator.ViewModel.ObjectExplorer.Properties. So the short name probably no longer lands on the application's resource class from where App sits, or may in future.

I could add a using alias or reshape the namespaces. Writing global::ORiN3.Configurator.Properties.Resources at each of the four uses is the least ambiguous fix. It does not depend on which namespace App is declared in or which usings it has. The format strings and message levels stay the same. Only the lookup changes. I still need to check that ORiN3.Configurator.Properties.Resources exists with all four keys, MessageFormat_Reason, Message_TargetSettingsCorrupted, Message_MigrationSucceeded and Message_MigrationFailedInitializedDefaults, and look for other short Properties references in the project. A test should show each startup scenario producing its localized message at the right level.